When the device is online but the player isn't logged in to PlayFab yet, the leaderboard screen can end up half-working: its daily/weekly toggles stay usable. In that case it should show the no-connection text and keep the toggles locked, just as it does when offline.

Right now the leaderboard waits for InternetStatus to report a positive value and closes the popup. Then it unlocks the toggles and wires their subscriptions into _showtimeDisposables whenever the status is Connected. After that, it only calls OnDailyToggle(true) if LoggedInPlayFab() holds. The login can answer after the connection check, so the player can be online but not logged in. In that state the toggles get enabled even though no board loads behind them. The fix is to require _playFab.IsLogged alongside Connected before enabling the toggles. I'm not changing the later LoggedInPlayFab() gate. Per its comment, that path is what sets the no-connection text, so the text stays shown and the toggles stay locked. I'll update the comment to say so.

The test starts offline, flips Engine.Online to true, and taps the leaderboard button. The login then resolves only later. The test should pin two things: STR_NO_INTERNET_CONNECTION appears on screen, and tapping weeklyToggle fails.